In the enemy spawner's SpawnEnemy method, the local variable names don't say what they hold. The upper spawn bound is called maxP, the regular enemy instance is P, and the big plane instance is P02. Someone reading the big-plane spawn branches has to work out what each one means. I want these locals to have clear, descriptive names, matching the naming cleanup going on in the other scripts. Spawn behaviour must stay exactly the same: the same viewport bounds, the same positions and the same big-plane timing. Only readability should improve.

SpawnEnemy converts two viewport points to world space. The lower one is named min and the upper one is maxP. It instantiates e_Plane01 into a local P and places it at a random x between min.x and maxP.x, at height maxP.y. Further down there are three branches that spawn bigPlane. Each is guarded by a count threshold built from 10 plus gap terms: gapA and gapB in the first, gapA through gapD in the second, gapA through gapF in the third. Each branch declares its own local P02 and positions it the same way before resetting count. Nothing here is a bug. The trouble is that maxP pairs oddly with min, and P and P02 say nothing about what they hold.

I'm going with max to mirror min, plane for the regular enemy, and big for the big plane. The three branches stay as they are. The repeated instantiate-and-position block could be pulled into a helper, and the growing gap sums could be simplified, but either one changes structure rather than names. That would make it harder to confirm that behaviour is unchanged, so I'm leaving both alone for now. Reusing the name big in each branch is fine because each declaration lives in its own if block. That was already true for P02. I also need to make sure max doesn't clash with anything else. It's only a local, and Mathf.Max is accessed through its type, so there's no conflict.

Nothing outside this method refers to these locals, so no other code needs to change. The rename belongs with the similar cleanups in PlaneMove02, destroyEnemy, missileSpawn and e_CShooting. For testing, there's nothing new to check beyond the project compiling and a short play session. That session should show regular enemies and big planes still appearing along the top edge within the same horizontal range, and big planes still arriving on the same count thresholds.